After Panel Wizard… → Finish → Save on a table panel with a table such as Orders chosen, the saved component definition's field value compositors should name the panel's table, not just the field. The saved page should also keep those fields' value tags. Without the table, the fields are not properly bound to the panel's table when saved.

AddPanelCompositors writes a compositor for each field of the panel. The label group gets a passthrough Text attribute holding the field name. The value group, of kind FieldValue, gets Field, plus FieldDisplayStyle TextBox when the panel is editable. The value compositor carries no Table attribute. A saved definition that is read back therefore does not say which table a field value belongs to. The test expects GetCompositor(field).GetAttribute("Table") to equal "Orders" on the saved XML.

The fix is to set Table on each FieldValue group from panelProps.TablePropsList.TableDef.GetTableName(), right beside Field. This uses the same table the panel is built on, and it avoids inferring the table again at load time. I'll also update the summary so it says the value names both its table and its field. Elsewhere, the page builder now also roots a table panel's record at its header labels and matches them to field values. A test should save and reload the definition and assert Table, InsideControl and the FieldValue tag in the HTML for each Orders field.